After the Fisherman panel is disabled and re-enabled, the fish-name, control-info and special-info event handlers stay registered and get added again. Each show/hide cycle stacks duplicate callbacks, so updates run several times. The panel should hold exactly one registration of each handler.

RemoveListener currently unregisters UpdateOnLineUser, UpdateSwitchInfo and UpdateStockShow from EventCenter.Instance. It leaves out the handlers for S_C_FISH_NAME_EVENT, S_C_UPDATE_CONTROL_INFO_EVENT and S_C_UPDATE_SPECIAL_INFO_SIG_EVENT. The summary comment even says so. Per that comment, AddListener runs on each OnEnable and registers those three as well, so every enable adds another copy of UpdateFishName, UpdateWinControl and UpdateSpecialInfo. The copies also keep firing while the panel is hidden. I'll add the three matching RemoveEventListener calls next to the existing ones and rewrite the comment so it states that every handler from AddListener gets removed.

I considered guarding against double registration inside AddListener. But keeping add and remove symmetric is simpler and also stops callbacks while the panel is disabled. The early return near the top of RemoveListener stays as it is. I still need to check that AddListener registers these exact method references, because removal only works on a matching delegate. A test should toggle the panel enabled and disabled several times, raise each of the three events, and confirm each handler runs once, and not at all while disabled.